Several game tests have to run as a returning player, with no tutorial loaded. Each one does this by hand. It reaches into the tutorial Controller by reflection, saves its private config, clears it, and restores it later in its own finally block. The daily login test and the roof training test each carry a copy of this boilerplate. Every copy is one more place where the restore could be forgotten or done wrong, and a wrong restore leaves later tests running with no tutorial. I want this "run as a player outside any tutorial" setup done in one shared place. The tests should state that intent and keep their existing assertions and cleanup.

Right now the daily login test gets the private "config" field of Controller through reflection. It keeps the loaded value, sets the field to null, marks TransferPatients as played, and runs its assertions. Its finally block removes "TransferPatientsTutorial" from playedTutorials, puts config back, and destroys the dialog. The roof training test in the other file does the same dance with config around GameBoot.Frames. That is the same three lines of setup and one line of teardown in two places. Both copies also sit inside finally blocks that do other cleanup as well.

I'll put this into a helper on GameBoot, OutsideTutorial(Action check). The helper nulls config, runs the check, and restores config in its own finally block. I'm choosing a callback over a disposable scope or setup/teardown methods because the try/finally ordering then lives in one place and cannot be half-copied. It also fits the style GameBoot already uses for Frames with a lambda. The using for Tutorial moves into that file, and the roof test's file no longer needs it.

In the daily login test, the save resets, the reward lookup, both focus invocations and all the assertions go inside the callback. Marking the tutorial as played stays outside, and so does the existing finally. That finally still cleans up playedTutorials and destroys the dialog, but it stops handling config. One ordering detail: config is now restored before the outer finally runs, not at the same time as the played-list cleanup. I don't think anything depends on that order, but it's worth keeping in mind.

If an assertion fails inside the callback, the helper's finally still restores config, and then the outer finally runs too, so a failure can't leak a null config into later tests. The tests keep pinning the behaviour they had before. Outside a tutorial, focusing the app opens the daily login dialog and collecting pays the day-1 reward and stores today's date. A second focus leaves the dialog closed. A roof training outside a tutorial ends on the clock. Other tests that clear config by hand should probably move to the helper as well, and that still needs a look.